The forms hold the shared host window under the name baseMenu1, while their constructors take it as mainMenu. Neither name fits: the object is a FormBase that every screen navigates through, not a menu, and the trailing "1" looks like a designer-generated leftover. Someone reading FormMemberList, FormVisit, FormWelcome or FormImportExport has to work out that the two names mean the same host. Please give this reference one clear name that matches its type and use it the same way in every form. Behaviour must not change: navigation, history logging, licence and role gating, and error exits should all work as they do now.

Each screen passes its host into the CustomForm constructor as mainMenu and then uses it through a member called baseMenu1. FormMemberList checks baseMenu1 against null at the top of nearly every handler. It passes baseMenu1.LoginStaff.Name to OperationRecorder.InsertHistory, calls SwitchForm to move to the member detail screen or back to the menu, and calls SearchParamSendInitialData for the search options. After data loading it reads GetLicenseInfo and AccessLevel to disable menu items, and it calls AppExit when SelectMembership hits a DB error. FormVisit, FormWelcome and FormImportExport use the same member in the same ways.

The problem is only the name. "mainMenu" and "baseMenu1" describe one object, and neither says what it is. The type is FormBase, so I will call it formBase in both places: as the constructor parameter and as the member the handlers use. The member is probably declared on CustomForm, so that declaration has to be renamed too. Every subclass that uses it has to change at the same time, or the build breaks. That covers these four forms and the other screens that derive from CustomForm. I still need to search the project to confirm nothing else, such as designer files or helpers, refers to baseMenu1.

I could leave baseMenu1 as it is and add a second, better-named property that forwards to it. That would mean two names for one thing, which is the confusion I want to remove. I could also rename only the constructor parameter, but then the handlers would still say baseMenu1. A straight rename of both keeps every access pattern the same. That includes the explicit this.baseMenu1 style in FormImportExport, which becomes this.formBase. It is the smallest change that makes the code consistent.

There is one subtlety. Once the constructor parameter and the member share the name formBase, the parameter hides the member inside each constructor body. In FormMemberList and FormVisit the constructors pass formBase straight to base(...), so any use of the bare name in the body reaches the parameter, which is the same object the base stores. That is harmless as long as CustomForm stores the argument as it is, which I should check. In the event handlers and the Load methods there is no such parameter, so formBase resolves to the inherited member as intended. FormWelcome calls formBase in its button handlers without a null guard, exactly as it did with baseMenu1, so the rename does not change that.

No logic changes. The null early-returns, the Trial and role checks in FormMemberList and FormVisit, the Item1 == 0 check in FormImportExport, and the AppExit calls after DB errors keep their current conditions. The history event strings stay the same, including FormImportExport's buttonBack_Click logging "buttonMenu_Click", so history output is unaffected. The comments that mention a "base menu" can stay readable as they are, though updating them to the new wording would be tidy.

For verification, the main check is that the solution builds with no remaining reference to baseMenu1 or mainMenu. Beyond that, a test should confirm that a form built with a host and a DbServiceClass1 still reaches the same host. For example, double-clicking a member row in FormMemberList should call SwitchForm with eMEMBER_DETAIL and a MemberDetailArgs whose fromForm is eMEMBER_LIST. A form given a null host should still return early from its handlers without throwing, where a null guard exists. The menu items disabled under restricted access should also stay the same as before.